Several test classes each carry their own copy of the same code: one that loads a built-in track from its resource file as the game would read it, and one that moves the bike to the finish and waits for the end to register. SettingsTests has its own LineOf, OnlineTests has a Builtin, and GameTests and BikeTests repeat the same steps inline. The copies can drift apart. The tests should share one definition of each operation so that every test reads tracks and reaches the finish the same way.

In this file, LineOf builds a Track from the text asset under "Tracks/", sets trackType to 0, asserts that LoadOnlineTrack succeeds and returns trackLine. OnlineTests has an almost identical Builtin that returns the whole Track, because it needs HashCode as well as the line. GameTests builds the same track inline. The finish step is also repeated: GameTests and BikeTests each move "Moto(Clone)" to EndPoint plus 90 on x. BikeTests does not wait on isEndReached afterwards, while GameTests does.

I'll put both helpers on the shared Play class, because every test class already calls it for Start and Until. Builtin should return the Track, not just its line, so that OnlineTests can keep reading HashCode. Here the three call sites become Play.Builtin(...).trackLine. I'm not keeping a local LineOf wrapper, because that would be a second name for the same thing. Finish returns the result of Until rather than asserting inside it, so callers can assert it themselves. That gives BikeTests a real check that the finish registered, where before it only moved the bike.

The behaviour of each test stays the same, except that BikeTests now checks that the finish registered. Builtin still asserts that the load succeeds, so a missing or unreadable resource fails at the same place as before. The comment explaining the 90 offset (sensor 100 past the line's end, counting the rider 20 before it) moves onto Play.Finish, so GameTests' comment gets shorter. The tests themselves are the check: the settings tests should still match Rolling Hills' line exactly after the level loads and after the terrain finishes loading.